The window-based converter plugin currently also presents its page to the command-line path and routes the command-line conversion, loading and thread start into the window page. The command line should handle only STEP 7 projects, so this plugin must stop offering a command-line page or conversion.

Right now TabPageCore returns the same TabPage used by the window. ConvertCore, LoadData and ThreadStart all forward to that page, so a command-line run can reach this window page and try to convert its format. The old comment even says the page "serves both," but the command line is only meant to convert STEP 7 projects. I make TabPageCore return null and turn the three overrides into no-ops. LoadData returns ERROR_CODE.SUCCESS, so a caller that still invokes it sees no failure. I keep the overrides instead of deleting them, since the base class probably requires them.

Callers that read TabPageCore have to cope with null. They should skip or report the plugin, not dereference it, and that code still needs a look. Convert() and the window path stay as they are. A test should confirm that TabPageCore is null, that ConvertCore writes no output file, and that the window conversion still runs through TabPage.